The DoorLight MCU/AVR control already has a real-time clock panel (McuRttView), but it does nothing. Its Read button does not fetch the device clock, Sync does not set it, and clock data the device reports never reaches the panel. Operators need to read the DoorLight's clock and set it from the PC.

Today the DoorLight setter on the control subscribes only to Event_McuVersion and Event_StatusMessage. The McuRttView child is created in the designer, but none of its events are wired up, so its Read and Sync buttons do nothing. I plan to subscribe to Event_Data_McuRtt in the same setter and add a handler that follows the version handler exactly. If InvokeRequired is true, it calls BeginInvoke with the matching delegate. Otherwise it assigns the data to McuRttView.McuRtt. The device events probably fire on a worker thread, so this marshalling matters. Read calls DateTime_Read and Sync calls DateTime_Write(DateTime.Now). That sends local time, not UTC, and I'll say so in a comment. Both handlers assume DoorLight is already assigned, the same as the existing CSR clear handler.

The designer file also has to hook Read_Click and Sync_Click. In the existing DoorLight test I'll put 90 in holding register 1 and click Btn_McuRttRead. I'll check that the view's DTC is 90. Then I'll click Btn_McuRttSync and check that register 0 is now nonzero, which proves the write reached the slave.